The save/load code in `SaveLoad` uses vague local names like `vector`, `text`, `array` and `array2`. The same name `text` means the line being written in one method and the whole file read back in another. This makes the write-then-split-on-comma round trip hard to follow, and it is the part of the class where culture and field-count details matter most. I want these locals to have names that say what each value is: the recorded position, the line written, the file contents, its lines, and the comma-separated fields. Saving and loading must behave exactly as they do now.

On the PlayerPrefs path, the code builds a `Vector3` from the X, Y and Z floats stored under `recordstring`. It stores that vector in `savedposition` and instantiates `RecordPosition` at it. On the file path, the write method formats `position` with the invariant culture into one comma-joined line and writes it to `Filepath + filename`. The read method reads the whole file, splits it on '\n', and keeps the first line in `loadedString`. It then splits that on ',' and refills `pos` with each field. None of this is wrong. The trouble is that the locals read like placeholders, and `text` carries two different meanings in two nearby methods.

I'm only renaming locals, and each new name describes what the value holds. The vector becomes `recorded`, because it is the position that was recorded earlier. The written string becomes `line`, because exactly one line is written. On the read side, the names follow the data from outside in: `contents`, then `lines`, then `fields`. That way the two splits can no longer be confused. I'm leaving fields and serialized members such as `loadedString`, `pos` and `savedposition` alone. Renaming them could affect other scripts or serialized data in the project, and I haven't checked either. Their current names are also already reasonably clear.

Every rename is local to its method, so no other code needs to change. I do have to replace every use within each method: the `Instantiate` argument, the `WriteLine` argument, the loop bound `fields.Length`, and the indexing inside the loop. A missed use would fail to compile rather than change behavior quietly. The existing comments about the invariant culture and about reading only the first three fields still describe the code accurately. I'm not changing their content.

A test should pin the behavior that must not move. Writing a position and reading it back should put the same three strings in `pos` and restore the same coordinates. The PlayerPrefs path should still instantiate `RecordPosition` at the stored coordinates and set `savedposition` to match.